The expression base class no longer compiles. The model's node and script-flow types are now reached as nested types of container classes rather than through namespaces. The sealed AbstractObjectKind override also relies on an expression kind the class never declares. The file must build again, with every expression reporting its kind.

This file imports ServiceStudio.Model.Nodes and ServiceStudio.Model.ScriptFlows as namespaces. Other files show those names now act as enclosing types: Task is a nested partial class under ServiceStudio.Model, and members are written as Variables.ScriptTaskOutputParameter. A plain using directive can't import a type's nested members, so I switch both to using static, the same way the other files do. This leaves every unqualified reference in the body as it is, and I don't have to qualify each node type by hand. One thing to check is whether Nodes and ScriptFlows both contain a nested type with the same simple name. If they do, that name becomes ambiguous here and needs qualifying.

The sealed AbstractObjectKind override returns AbstractExpressionKind, but this class has no declaration for it. I add it as a public abstract getter, so each concrete expression has to state its own kind and the base override keeps forwarding to it. I still need to confirm that every concrete expression subclass overrides it, or it won't compile. A test should check that each concrete expression reports a kind, and that its AbstractObjectKind matches that kind.